Several test classes reach the alarm manager's alarm list with the same long cast expression, `((AlarmManager)Device.Service("alarm")).Alarms`. Some classes declare their own private shortcut for it and others write it out inline. I want every test that derives from the shared phone base to get the scheduled alarms the same short way. That cuts duplication and keeps alarm assertions readable.

Right now the silent-mode test takes a local `alarms` variable from the alarm service. Its `Alarm(code)` helper and both `fire` commands use that local. `AlarmTests` and `PrayerSettingsTests` each declare an identical private static `Alarms` property. A few other tests cast inline inside `Assert.Contains`, `Assert.DoesNotContain` and a count check. Every one of these is the same expression, so the natural home is one protected static `Alarms` property on the `Phone` base class. It would sit next to `Say` and `Text`. It should be a property and not a cached field, because each read goes back to the service and so sees the current list after commands change it. The local captured the list reference once, which probably behaves the same, but the property makes this explicit. In the base class I fully qualify `Android.App.AlarmManager`, since I can't assume that file has the using.

Next I delete the duplicate properties in `AlarmTests` and `PrayerSettingsTests`. If I leave them, they will hide the inherited member. Then I point the silent-mode test's helper and its `IndexOf` calls at `Alarms`, and swap each inline cast for it too. This is only a refactor, so the existing assertions stay as they are. They should still pass, and passing is the check that nothing changed.